On the academy configuration form, double-clicking a teacher in the teacher list does nothing, though it should open that teacher for editing the way the Modify button does. The second partner homepage label also does nothing when clicked, though it should open the partner site like its sibling label.

Right now lvTeacher_DoubleClick just forwards to btnModify_Click, but it carries no Handles clause. Nothing calls it unless the designer code wires it up with AddHandler, and that probably no longer happens, so the double-click is dead. The same goes for lblHomskoolHP: lblBradarexHP_Click opens the partner page, but only lblBradarexHP.Click routes to it. Other event subs on this form already use Handles, and frmUserAdd2 is getting the same fix for btnOK, btnCardModify and btnSearchZip. So I'll add Handles lvTeacher.DoubleClick, and add lblHomskoolHP.Click to the existing handler rather than writing a duplicate sub that opens the same address.

I still need to check the designer file for any leftover AddHandler on these events, because with both in place each handler would fire twice. A test should check that double-clicking a selected teacher opens the modify dialog exactly once, that clicking either label opens the partner page once, and how btnModify_Click behaves when the double-click lands with nothing selected.